In the minigame scene the host builds, the gacek (the host's character) runs its hide clip, but nothing stops that animation when the clip ends. His own behaviour is also missing from the scene. On top of that, the notes the player meets can't fire trigger messages against the other colliders. The scene should hold what the game's code expects, so the minigame's behaviours run under test as they do in the game.

Today the scene setup makes GacekParent with a one-second "gacekHide" clip that raises y from 26.22111 to 36. The clip carries no event, so nothing calls StopAnimation when it finishes. The child Gacek gets its MinigameSpeak and idle_1 clips, but no behaviour drives it from the parent. Each Nuta is a trigger BoxCollider on the IgnoreRaycast layer with no Rigidbody. Unity only sends trigger messages when at least one of the two colliders has a Rigidbody. The notes probably move into the other colliders without one, so they likely never get their trigger callbacks.

The shared Engine.Clip helper already accepts a wrap mode and events, as the new StopsAt helper elsewhere shows. So I pass WrapMode.Default and a StopAnimation event at time 1f, the clip's end, instead of writing a special stop path. I add GacekAnimation to the parent and point its gacek field at the child, probably because its code looks that field up. I still need to check what else GacekAnimation reads. Each note gets a Rigidbody through Make's component list. I should check that gravity on that body doesn't drag the notes off their paths, since they may need to be kinematic. A test should play the hide clip to its end and confirm StopAnimation runs and the parent ends at y 36. It should also show that a note reaches its trigger handler.